The Change Schedule screen does not save or sync anything. Confirming a new week schedule only shows a "TODO: Save schedule and sync it" alert. The edited schedule should be stored on the device and sent to the backend, so the crew's schedule stays consistent across systems.

`OnChangeScheduleCommand` checks for non-conformities and then shows a placeholder alert. The sync service already has a set of senders. `SendAppInfo`, for example, stamps the `DeviceId`, runs `ValidateAsync`, serializes the payload to JSON, publishes an `OutboundMessage` through `_realtimeService` and reports failures to `_appCenterReporterService`. I want a crew-schedule sender built the same way, publishing under the type "ScheduleUpdated". I prefer this to having the view model call the realtime service itself, because the sync service keeps device stamping, validation and error reporting in one place. Invalid payloads are reported, not thrown back to the UI.

`ISyncService` needs the new method. `ChangeScheduleViewModel` takes the sync service as a new constructor argument, and the composition registration passes it in. The view model builds the payload from the existing schedule, saves it locally and calls the sender. A test should run a schedule edit and pin down several things: the stored segment, exactly one outbound message of type "ScheduleUpdated", its deserialized Monday end time, and the final "Success" alert.